Directory sections are matched by their Spanish display titles ("Directorio de Oficinas", "Manejo de Emergencias", and so on), repeated as literal strings across several pages. If a title is reworded or mistyped, filtering and detail navigation silently break. Directory types should be referred to by stable identifiers instead.

Right now the switch on directories.Type in the navigation handler compares against literal labels. "Directorio de Oficinas" and "Comunicaciones Oficiales" open a DirectoryDetailPage, and the latter hides the icon and centers the title. "Manejo de Emergencias" also hides the icon and centers the title. "Estudiantes y Comunidad" opens ParentInformationDetailPage, but only when PdfUrl is set, and otherwise shows an alert. The list pages set FilterDirectoryType to those same strings, and the home page sets "Apoya el DE". Nothing ties the two sides together, so any drift between them falls through to default without warning.

I'll switch every case to DirectoryType members: DIRECTORY, PARENT, TEACHER and EMERGENCY. The case bodies stay as they are. The list pages and the home page assign the same constants, so the filter and the switch share one source. The search placeholders stay as human-readable text because they are display text, not identifiers. DirectoryType has to be usable as a switch case label, so its members probably need to be const strings whose values match what the data's Type field actually contains. I still need to check that mapping, especially that TEACHER really corresponds to "Comunicaciones Oficiales". A test should check that each constant equals the Type value the data source returns and that each one routes to the expected page.